GetHashCode overrides across the Ebx types hard-code the FNV offset basis and prime as literals. Some files spell the basis as (int)2166136261 and others as -2128831035, and the prime 16777619 appears over and over. That makes the methods hard to read and easy to get wrong when someone copies one, and nothing ties them to a single definition. I want every override to draw these values from one shared place, so the hashes read consistently. Each hash result must stay exactly as it is now.

Each GetHashCode in this file follows the same pattern. It opens an unchecked block and seeds an int with (int)2166136261. Then, for each field, in the same order as Equals, it multiplies by 16777619 and XORs in that field's hash. The three overrides here cover Condition/Value, CurrentTime/IntraSkipTime/IsReady, and targetType/activity/filter. Other Ebx files use the same scheme, though some write the seed as -2128831035, which is the same 32-bit value. Some of them compress the whole thing into a single unchecked expression. The scheme is sound, but the constants are repeated everywhere in two spellings.

I'm replacing both literals with FNV1Hash.Init and FNV1Hash.Prime in every override. I'm keeping each method's own shape, whether it uses a hash variable, a result variable, or an inline expression, and I'm keeping its field order. The goal is a pure substitution, not a rework of the combining logic. I could add a generic combine helper, but that would change call shapes and risk changing field order. Named constants are the smallest edit that removes the duplication. Init has to hold the value 2166136261 reinterpreted as int, which is -2128831035, so that existing hashes stay identical. The unchecked contexts stay as they are, because the multiply still has to wrap. The comment about the constructor defaults and null members still applies and needs no change.

A test should compute hashes for a few fixed field values using the old literal arithmetic. It should then assert that the new overrides return the same numbers, and check that equal instances still hash equal. The other files not yet touched still need a look for leftover literals.